When a backup definition is validated, target directories that differ only in letter case are accepted as distinct. On Windows the file system ignores case, so these are really the same directory. On Windows such duplicates should be rejected, and other platforms should keep case-sensitive comparison.

Right now the validation step builds a plain HashSet<String> of target directories. That set uses the default comparer, which is case-sensitive ordinal, and the comment says so. On Windows, "D:\Backup" and "d:\backup" point to the same folder, but both pass the uniqueness check. Two backup targets could then end up writing into the same place. The duplicate check that follows the non-blank check probably relies on the set rejecting an add, so the only thing that needs to change is the comparer.

I choose the comparer from System.IO.Path.DirectorySeparatorChar: OrdinalIgnoreCase when it is a backslash, Ordinal otherwise. That keeps Unix-like systems case-sensitive, which fits their file systems, and it needs no extra platform API. This is only a textual comparison. Trailing separators and relative versus absolute forms are still not normalized. I update the comment to say that on Windows the comparison ignores case. A test should check that on Windows, two directories differing only in case abort validation, while exact duplicates and blanks are still rejected everywhere.